Opening the options dialog and pressing OK without touching anything should leave the server's settings exactly as they were. Today the address-list selector hands back a list rebuilt from its displayed text instead of the list it was given. The saved value can then drift from the original even though the user never edited it, which quietly changes server configuration.

Right now `RecordSelector.SetValue` only writes `acl.ToString` into `ListText`, and `GetValue` parses that text back with `IPACL.FromString`. So any list that does not survive a ToString/FromString round trip comes back changed after an untouched OK. The Edit dialog path does the same thing: it parses the edited lines and writes only text back.

I'll keep the `IPACL` itself in a field and seed it with an empty one, so `GetValue` has something to return before `SetValue` is ever called. `SetValue` stores the list and refreshes the text. `GetValue` returns the stored object. The Edit dialog's OK branch routes through `SetValue` with the parsed result, so an edit updates the stored list and the text together. Cancel leaves both alone. I'm not trying to make the parser lossless, because a list nobody edited shouldn't need to be parsed at all.

The other panels with similar text round trips probably need the same scrutiny. A test should open the options dialog, press OK unchanged, and compare the server's settings JSON to what it was before. The blank remote password field is the one expected exception. The test should also restore the original settings afterwards.